Parallax layers ignore where they were placed. Any child of a ParallaxChildren object placed away from its parent's origin snaps back to zero as soon as the camera moves, so hills can't be offset in the scene. The drift should be applied relative to each child's placed position.

Right now each child's localPosition is overwritten every frame. Its x is -movement.x / 10 / distance, its y is movement.y / 10 * distance, and its z is distance, where movement is the camera's total offset from referencePosition. Whatever x and y the child was given in the scene are thrown away, so a child like Far Hills can only sit at the origin plus drift. I could store each child's starting position and add the total drift to it. But referencePosition already exists, so it is simpler to make the drift incremental. Each frame I add the drift for the camera's move since the previous frame, with no change in z, and then reset referencePosition to the camera's current position after the loop. Because the drift is linear in movement, the increments sum to the same total, and the placed offset is kept. Z is no longer written, so the child's own z stays in place.

The test scene should place Far Hills at 4, 1, 2 instead of at the origin. The job test should then expect x to be 4 minus the player-based drift, and y to stay at 1. That y value probably holds only because the run moves horizontally. Tiny float error may build up over many frames, and the 3-decimal tolerance should absorb it.